In the data-access methods of the GZYB insurance code, when something fails before the database transaction has started (for example, the connection cannot be opened), the catch handler tries to roll back a transaction that does not exist. That throws a second exception out of the handler, so the original error is never written to the log file and the method does not return its usual failure value. Callers get an unexpected crash instead of the normal error code. The catch blocks should handle an early failure cleanly: log the real cause and return the failure value.

In each of these catch blocks the handler calls dbTransaction.Rollback(), then cnConnection.Close(), then objLogText.Log2File with LogExctitle plus the exception message. It either returns 0 after that or, before the rollback, sets lngRes to 0 or -1. The rollback runs no matter where the exception came from. The transaction is probably begun partway through the try block, after the connection opens. So if an exception is thrown before that point, dbTransaction is still null. Rollback then throws a NullReferenceException from inside the catch. That skips the close and the logging, and the caller gets the wrong exception instead of the return code.

The simplest fix that keeps each method's existing order and return values is to guard the rollback with a null check in every affected catch. I could move the rollback into a shared helper or switch to using blocks. That would mean restructuring seven methods and possibly changing when the connection closes, and I don't want to do that here. Rollback itself can still throw if the transaction has already completed or the connection is broken. I'm leaving that alone for now. The null guard only covers the case where the transaction was never created. I should also check that dbTransaction is initialised to null in each method so the check compiles, and look for other catch blocks in the file with the same unguarded pattern.

A test should force a failure before the transaction begins, such as a bad connection string. It should then check three things: the method returns its documented failure value (0, or -1 for the one method that uses it), no exception escapes, and the log file contains the original error message. A second test should force a failure after the transaction has begun and confirm that the rollback still happens.